The asteroid game mode's destruction, nexus and registration logic no longer builds against the project's current types. It still uses older names for the shot's shooter, an asteroid's children, the game-state data string, the nexus health cap, the wave's nexus count, nexus lookup and asteroid ids. The rest of this game mode has already moved to the newer player-state, machine and definition APIs. Please bring this part in line so that shots, sub-asteroid spawning, nexus health, wave nexus selection and per-type asteroid counts work again. Gameplay should stay as it was.

This part of the asteroids logic uses names that the rest of the partial class has dropped. The shooter comes from shotInfo.ShootingPlayer.PlayerNetId. Sub-asteroids come from AsteroidDefinition.SpawnAfterDeath, and each setting's TypesToSpawn. Spawn times use Settings.Time, and random ranges use a RandomRange(_random) extension on the setting fields. The serialized state goes into MultiplayerGameState.instance.customGameState. Nexus health is capped at Settings.MaximumNexusHealth. The wave's nexus count is CurrentWave.NexusesToSpawnCount. Nexuses are looked up through NexusesService, and asteroid types are keyed by RuntimeData.UniqueId. The sibling parts already use NetworkedPlayer, RuntimeState.Players, AsteroidsAction and uniqueId, so this file is the one still out of step.

Most of the work is renaming. The shooter becomes shotInfo.shooterNetId. Children come from SubAsteroids and their Asteroid list. Per-type counting and the definition lookup use uniqueId, which matches how OnGameCreate builds _asteroidUniqueIdsToDefinitions. Spawn times switch to Time.unscaledTime, which matches what GetRandomNetworkSpawnInfo stamps. The serialized state goes to _gameRuntimeState.GameData, as OnGameCreate already does. For ranges, the settings fields are now Vector2, so I want a class-level RandomRange(Vector2) helper rather than an extension. That helper has to exist, and it should draw from _random so that sub-asteroid spread stays on the seeded generator.

Nexus selection needs more than renaming. The old loop drew an id above NexusesService.nexusId and checked a harbor guid. Now I pick a random entry from RuntimeState.Players and take its NexusInstanceId. I resolve it through MachineManager.Instance.machineRefById and skip anything that isn't MachineTypeEnum.Nexus. Then I take the NexusInstance by ref from the machine ref. The empty-harbor check becomes myMachineId == 0. The owner check becomes match.NexusInstanceId == 0, and the emptiness check becomes !nexusMachine.isValid.

I still need to confirm that TryFindPlayer takes that id and returns a PlayerState. In the wave setup, the bounds used to be the renderer's localBounds. I now build them from gridInfo.GetBounds() center and size (max minus min), and key them by commonInfo.myMachineId. I should check whether GetBounds is in world or local space, because the intersection checks depend on it. The wave count now reads NexusesToUse.x. Using only the x component is a guess about intent that I should check against the wave asset.

The retry loop in GetRandomNexusInstanceRef has edge cases I'm leaving unchanged. It still spins forever if no player has a valid nexus. With an empty Players array, _random.Next(0) returns 0 and the index throws. Both are worth flagging rather than hiding. The health clamp now uses StartingNexusHealth as its upper bound, so the comment that names MaximumNexusHealth should be updated to match. The comment says sub-asteroid offsets are indexed by the running count, not by their own position, and that is still true, so the spread list length still comes from the sum of AutoSpawnNumberMin. That field, plus HorizontalRange, VerticalRange and LinearSpeed, now live on AutoSpawnSetting.

Tests should check several things. A shot destroys every asteroid within 20 units and credits shooterNetId. A destroyed parent spawns its SubAsteroids around the death point, with StartTime taken from unscaled time. Nexus health clamps to 0 and StartingNexusHealth. Wave setup registers NexusesToUse.x nexus ids with bounds grown by 10%. RegisterAsteroid counts per uniqueId starting at 1. After a destruction, the game state's GameData holds the JSON of _runtimeState.